The BOM comparison export in the server's common code is out of step with the reworked columns and BOM option namespaces, and with the schema-update call it relies on. It should build against the current libraries and keep writing the same UTF-8 JSON comparison result. That result must still be based on the co-designer parameters.

The comparison block calls ConfigureBomCompareManager(manager) before manager.UpdateSchema(), so the comparison uses the co-designer parameters. It then exports the schema as "Json" to comparisonResultPath with UTF-8 encoding. The file also imports the Columns.Core.ColumnsSourceBehavior, Common.ComparisonResult and Melnotro.BOM.Common.Base namespaces. With the columns code being rebuilt, those first two imports are probably dead or conflicting here. The option types the configuration step touches probably now come from Melnotro.BOM.Options, so I swap Common.Base for that import.

For the schema update I pass false explicitly instead of calling the no-argument form. I still need to confirm what that flag controls and that false keeps the behaviour this export relies on. The ordering has to stay the same: configure first, then update, then export. A test should check that the exported JSON still reflects the co-designer options and is written as UTF-8. The other callers of UpdateSchema still need a look.